Some local variables in the motorcycle controller have names that tell a reader nothing: `steppff`, `is_` and `mol`. Anyone following the unstick, respawn and ground-stick logic has to work out from context what each one holds. These should be renamed to say what they mean: the flag that the restore point wrapped back across the start line, the facing direction between waypoints, and the gravity-zone multiplier on stick force. Behaviour must stay exactly the same. The aim is only to make this code quicker to read and safer to change.

In the unstick path, `steppff` is set from `startIndex > m_nextWaypointIndex`. The comment above it already says this means the car moves back across the start line, and later the flag decides whether `currentLap` goes down by one. So I'll call it `movedBackOverStart`, which matches the comment and makes the lap decrement read naturally. After the restore, `is_` holds the normalised vector from the last waypoint to the next one, both flattened to the bike's own y. `LookAt(targ + is_)` points the bike along that line, so `direction` is the honest name. In the suspension stick-force method, `mol` starts at 1 and becomes 50 when `_in_gravity` is set. It scales `m_stickFactorGround * 9.8f`, so `gravityFactor` fits.

I'm only renaming locals here, not reworking anything. That leaves the wrap-around comparison, the 50x multiplier, the y-flattening and the force applied at `getLastHitPoint()` exactly as they are. The edge cases stay the same as well: with equal indices the flag is still false and no lap is taken back, and outside gravity zones the factor is still 1. Because these are locals, nothing outside their methods can refer to them. I do need to update every use inside each scope and make sure the new names don't clash with existing fields such as `_nextWaypoint` or `_lastWaypoint`.

No behaviour changes, so tests should simply confirm that nothing moved. A lap decrement should happen only when the restore index is above `m_nextWaypointIndex`. The respawn heading should face along the last-to-next waypoint line. The grounded stick force should be scaled by 50 only inside a gravity zone. A clean compile plus the existing play-through checks should be enough.